In update expressions, a caller's own field handle, meaning any class that implements iEntityField, is not treated as a column reference. Only an exact iEntityField type match is recognised, and real implementations never have exactly that type, so Concat(handle, "?") does not resolve to the table's name column. Entity field handles should work in SQL expressions just like metadata fields do.

The value-quoting path in the Npgsql provider gets the normalized type and, for TypeCode.Object, compares it with `type == typeof(iEntityField)`. A runtime type is always a concrete class, never the interface, so that branch can never match. An implementing class falls through to the later checks. The comment above the check even describes this, saying an implementing class "falls through". The fix is to test `type.HasInterface(typeof(iEntityField))`, which is the same style the next branch already uses for iMetaDataField. It then returns `Quote(((iEntityField)value).Field)`. I keep the entity-field check first because a class could implement both interfaces, and the handle should resolve through its Field.

To test this from the record tests I need a concrete handle there. The test-only EntityField class is declared inside FetchTests, so I move it into the shared helpers next to Record and remove the nested copy. The new test updates row "b" to set name to the concatenation of `new EntityField { Field = table["name"] }` and "?". It then checks that the two-character prefixes of the names come out as "20", "b?", "c!". Row "b"'s name is not touched by the later updates in the test, so its name should stay "b?". The amount assertions are unaffected.